Levels offer pickups that hand control to a character, but none of them hands it to the FurEgg. A level designer wants a FurEgg-enabling pickup that a level file can place under the name "EnableFurEgg". Once the robot reaches it, the FurEgg should become the active character and move in the robot's place.

Other characters are switched to through the generic Enable<T> base, which probably swaps Character.Active when something reaches the pickup tile. The FurEgg has no such subclass. I am adding a thin EnableFurEgg that derives from Enable<FurEgg>, following the existing pattern rather than adding FurEgg-specific logic. Its public constructor takes a position and a content folder, and a private parameterless constructor chains to it with Vector2.Zero and null. The loader likely needs that for reflection or serialization, so I should check how the other Enable types are built.

The test should pin down the behaviour end to end. It loads a row with a floor line at y=2, a Robot_Right at 0,0 and a FurEgg_Right at 0,2. It places EnableFurEgg at 1,0 and runs three steps. After that, FurEgg must be active, the robot must have stopped at 1,0 on the pickup, and the FurEgg must have taken over the remaining moves, ending at 2,2. That proves the moves really transfer, not just the active flag.